During setup, after choosing the abacus from the Wi-Fi list, the user lands on the password page and has to type the home network's password by hand. A teacher or parent often has that network as a Wi-Fi QR code. The password page should offer a button to scan such a code with the camera and read the network details from it. This should also be testable end to end on the Windows player, without a real camera, using a picture saved as a file.

The current test only proves that the texture made by QrCodeGenerate decodes back to its text when passed straight to ZXing's BarcodeReader. That checks the generator and the library. It says nothing about whether the setup flow can read a code, and nothing in that path uses a camera. So I want the test to drive the real app. It opens ShowSetup from ESMonitor, starts on the StartPage, moves forward with SetupPages NextPage, and selects the abacus item on the WiFiSelectPage. It then checks that PasswordPage.qrScannerButton is active and calls ScanQRCode. After that call the output should contain the Wi-Fi string "WIFI:S:HomeNet;T:WPA;P:secret123;;".

A unit test against the decoder would be easier, but it would miss the part that is actually missing: getting camera frames into the password page on the Windows player. So the app needs a way to take its camera image from a file when a startup option gives one. Otherwise this cannot run on a build machine. I write the generated texture out as a binary greyscale PGM, scaling the red channel to a byte, because that format is the simplest thing for the file-backed camera to load. The image is 120 by 120, so the header and the pixel count have to match. Row order needs a look: GetPixels starts at the bottom row and PGM starts at the top. The reader probably has to cope with a flipped code, or the loader has to flip it back.

The run also needs a fake Wi-Fi list, so the app needs a startup option that supplies it. It needs an Abacus on a free port, with setupAddress rewritten to point at it. I pin only two things. The scanner button is visible, and the decoded text appears after the ScanQRCode call. I do not depend on any timing beyond the waits in the script.